The test suite has two nearly identical tests for exporting the supplier (SI), customer (MM) and warehouse (TM) masters into numbered CSV files. One drives the F10 path twice and checks the exact format: leading fields, column counts, the completion message, and the `SI_Renban` and `SI_GETDATE` ini entries. The other covers the real automatic-mode flow, where one process imports and the next exports, but only checks that a name appears somewhere in each file. I want a single test that runs the automatic-mode path and holds it to the full, strict format checks. That removes the duplication and keeps the path users actually rely on under strict coverage.

Right now `ExportWritesSuppliersCustomersAndWarehousesIntoNumberedCsvFiles` seeds a `ChgShiire` row and puts SI, MM and TM source files. It calls `w.RunF10()` once, then edits the ini to turn `MasterLinkage` on and `SI`, `MM` and `TM` to 1, and calls `RunF10` again. It then reads each `kind + today + "001.CSV"` file line by line in Shift-JIS and checks several things. The SI line must start with the renumbered code, the mapped code 9131, the kana and the name, and have 34 comma-separated fields. The MM line must contain the postal code and name and have 44 fields. The TM line must start with the code, type 3 and the name, and have 9 fields. It also checks that the first output line mentions 仕入先マスタの抽出完了, and that the ini holds `SI_Renban=1` and today's `SI_GETDATE`. `MastersImportedByOneAutoModeProcessAreExportedByTheNext` has the same setup, calls `w.Run()`, and only checks that each whole file contains the quoted name.

The two tests duplicate most of their setup. The stronger assertions sit on the F10 path, while the automatic-mode path, which is the scenario that matters in production, gets only a weak substring check. A regression in column layout or numbering that showed up only in automatic mode would slip through. Keeping both tests adds maintenance cost without adding coverage where it counts.

I'll delete the F10 test and fold its assertions into the automatic-mode test, renaming it `MastersImportedByOneAutoModeProcessAreExportedIntoNumberedCsvFilesByTheNext` so the name states both what triggers the export and what is checked. I prefer this to strengthening both tests. The F10 test's double invocation was probably only a way to get the ini generated before editing it. The automatic-mode test already does that through its own setup, so the F10 test adds nothing distinct here.

Mechanically, the result of `w.Run()` now has to be captured. The old F10 test indexed `r[0]` on an array. Here I treat the result as a single string and assert that it contains the completion message. I still need to confirm that `WorkDir.Run` returns the captured console output as one string and that the message is part of it. `Csv` changes from `File.ReadAllText` to `File.ReadAllLines`, because the predicates check per-line prefixes and field counts. Splitting on commas is only reliable as long as none of the sample values contain a comma, which holds for the fixtures used. The `Assert.Matches` on `SI_GETDATE` treats the date as a regex, and a plain `yyyy-MM-dd` string has no special characters, so that check works.

The combined test should pin down several things for the automatic-mode run. Each file must be numbered 001 for today's date. The SI code must be mapped through `ChgShiire` to 9131. The exact column counts for each master must hold. The run-number and get-date bookkeeping must be written back to the ini. Computing `today` after the run leaves a theoretical midnight-rollover window, which is the same as in the existing tests and not something this consolidation addresses. No production code needs to change.